When losses take shown building plots while another building of the same type stays unshown, the next building of that type fills every free place with one data entry. Several plots then share one id, and that data is saved more than once. Each new building should take a single place, with its own id, and be saved once.

Today, when FactoryManager has room under its cap, it loops over stillCanShow and calls AddBuild(data) once for each free place. The comment says it outright: every build added in that loop uses the same data, so all of them share one id. After RandomRedBuildByType removes shown Food plots, two places are free. The next AddBuild then makes two plots with the same id and probably pushes the same entry into buildDataList twice. The fix is to add one build for this data and let later builds fill the remaining places. I could instead give each loop iteration a fresh config, but the caller passes a single data object, so one build per call keeps the count honest.

The test in BuildTests should pin down the scene. After the loss there are two shown Food plots and a Food count of 3. After one AddBuild there are three Food plots with three distinct ids, and buildDataList holds no duplicates. The branch that runs when the cap is full, where state 2 reuses a shown build, is untouched.